The admin panel's PDF and voucher code carries leftover oddities. `AddAmountRow` marks `bold` and `size` as optional through interop attributes, placed before a `ref` parameter. `Pdf`, `PdfOp` and `VoucherListPanel` are declared `partial` for no clear reason. This reads strangely and hides how rows are actually called. I want plain, conventional declarations with PDF output that stays exactly the same.

Right now `AddAmountRow` takes `bold` and `size` with `[Optional, DefaultParameterValue(false)]` and `[Optional, DefaultParameterValue(9.5f)]`, followed by `ref PdfCursor a`. That is the only reason `System.Runtime.InteropServices` is imported. A caller can skip those two only by naming the ref argument, which is an unusual and unclear form. I could turn them into ordinary C# defaults, but the `ref` parameter comes last, so the cleaner choice is to make both parameters required. Every call site then states its weight and size. That means I have to look at each `AddAmountRow` call. Any call that probably relied on the defaults must now pass `false` and `9.5f` so the 12.5-point row advance described in the summary stays the same. Once nothing else in the file needs the interop using, it can go.

The `partial` on the nested `Pdf` class, the `PdfOp` record and `VoucherListPanel` only matters if another declaration of the same type exists. So I need to search the project and confirm there is none before I drop the modifier. The outer `AdminPanel` stays partial, because it clearly spans files. The main test is that the project builds. A generated invoice should then produce the same bytes from `Bytes()` as before, with the same label positions at x 389 and the amounts right-aligned at x 555.